The validation that checks a document number against a stock transaction wrongly rejects valid numbers. It compares the value against the detail table's 业务编号 rather than its 单据编号, so real document numbers are cleared from the start or end field. When no row matches, the reader and connection also stay open, which can break the next lookup. Separately, in MyFirst, when PrefixCheck succeeds the number method should return an empty string, not the stored _strOddNumber. Lookups should succeed for valid numbers and leave nothing open.

The lookup takes str1 as a document number and str2 as the header 业务编号. The doc comment already says str1 belongs to the detail table. The WHERE clause, though, compares 仓储库存_业务子表.业务编号 with @str1. The detail table is already joined to the header on 业务编号, and the header is filtered to @str2. So a row is found only when str1 happens to equal the business number, which is not what callers pass. The right fix is to compare 仓储库存_业务子表.单据编号 with @str1 and keep both join conditions. I also correct the doc comment so it names 单据编号 for str1 and 业务编号 for str2.

On the branch where DataRead.Read() returns false, the method goes straight into clearing bgProduceID or the end field. I don't see the reader or sqlConnection1 closed before that. I close both at the top of that branch so nothing stays open whichever field matches, or if neither does. The found path probably closes them elsewhere, but I still need to check that it does so exactly once.

In MyFirst, the branch where PrefixCheck() is true returns _strOddNumber. The wanted behaviour is an empty string there, and the else branch stays as it is. Callers that test for an empty result probably need a look.

Tests should cover three things. A valid 单据编号 under a matching header 业务编号 returns true. An unknown number that equals the start field clears that field, returns false, and leaves the connection closed. The MyFirst method returns "" when PrefixCheck is true.